The master account form no longer builds. Its code refers to the tab user controls it creates when the screen is set up, to the edit locks on the company profile, SMS settings and direct-dispatch SMS boxes, to a logging tag, to the location whose master account should be shown first, and to a callback delegate for arriving connection data. None of these members is declared on the class. The loop over the location list also fails to compile. Until the form builds again, nobody can open or maintain master accounts, so it needs to compile and behave as intended.

The class declares only a few members near the top, such as My_Page_ID and Admin_Mode. The rest of the form, probably Setup_Screen and the connection handlers, uses names like ucVM, ucPricing, ucPer, ucRoyalty, lckCompany_Profile, FILE_TAG and Select_This_Loc_ID that nothing declares. The form's partial class is the place to declare them. Each control field gets the type of control it holds: uc_Vehicle_Mgr, uc_Personnel, the designer's ucReport_Designer, two uc_Digital_Agreements fields for the two agreement tabs, and so on. The three locks are PRIRELOR.Control_Lock. Select_This_Loc_ID starts at 0, meaning the user's own master location. The delegate takes a Request_Details so the data-arrived handler can marshal onto the UI thread. I still need to check each usage to confirm that the types I pick match how the fields are constructed and called.

The other compile error is in the loop over PRIRELOR.Location.Locations.Loc_List. As it stands, Loc is untyped, so under the project's option settings it probably becomes Object, or the compiler rejects it outright. Either way, Loc.Disabled and Loc.Loc_ID cannot bind. Giving the loop variable the type IDSS.Location.Location__Detail matches how uc_Personnel loops over IDSS.Location.Locations.Loc_List. I could cast each element inside the loop body instead, but the typed iterator is shorter and fits the rest of the code. Reaching the list through the PRIRELOR path but typing the element from IDSS probably works because the two namespaces refer to the same types, but I need to confirm that.

Sibling forms such as frm_LocationN, uc_Personnel and frm_CallScreen_New need the same kind of declarations, so those change alongside. A test should pin down that the project builds. It should also check that opening the form creates every tab control without a null reference, that master accounts marked is_Dsiabled are still skipped, and that a user whose JobTitle is not 100 sees only the enabled locations in that master account's Loc_List.